Exporting a list view to a file fails silently. When the write goes wrong, for example because the target is locked or read-only, the user gets no message, and the file can stay held open by the application. The temporary-file export has the same open-handle risk. Separately, sorting a column whose values cannot be compared gives inconsistent answers depending on which item comes first. Sorts then come out erratic or can fail outright. I want failed exports reported to the user, files always released, and uncomparable values treated as equal so sorting stays consistent.

Today `GetListViewData` opens a `StreamWriter` on the file the user chose, writes a tab-terminated header line and then one line per item, and calls `Close` at the end. The whole body sits in a try whose catch is empty. Any failure is therefore swallowed without a word. That includes the constructor throwing on a locked or read-only path, and a write failing part way. If the failure comes after the writer is open, `Close` is never reached. The handle then stays open until the finalizer runs, and the half-written file cannot be replaced in the meantime. The method that writes to a timestamped file under the temp directory has the same shape: it opens the writer, writes, and closes it, with no guarantee the close happens on an exception.

The fix for both is to put the writer in a `using` block so disposal happens on every path. I leave the existing `Close` call inside the block. Disposing an already closed writer is harmless, and keeping the call keeps the flush point explicit next to its comment. For the user-facing export, I keep the outer catch but have it show `ex.Message` in an error `MessageBox` titled "Export failed". The doc comment should now say that a failed write is reported this way. The file has already been picked through a dialog, so a modal message is the natural place to report the error. I prefer that to rethrowing, which would push handling onto every caller of a public method that used to never throw. The temp-file method has no catch at this level. Its exceptions still propagate after disposal, so its callers probably need a look to confirm they handle that.

The sorting part sits in the comparison code further down. At two places a comparison is wrapped in a try, and its catch sets `iResult = 1`. The existing comment says the quiet part: a failed comparison gives 0 in one direction but 1 in this one. So compare(a, b) and compare(b, a) can both claim one item is larger. That breaks the ordering contract that the sort relies on. Sorts then come out in an order that depends on where items happen to start, and the framework can reject the comparer for returning inconsistent results. Setting the catch result to 0 at both sites treats values that cannot be compared as equal. This is symmetric, and it matches what the other direction already does. The comment about the asymmetry then goes away.

I considered ordering uncomparable values consistently, for example always after comparable ones. That would need the comparer to know which side failed and why, and it would be a new behaviour rather than a fix. Treating them as equal is the smallest change that makes the comparer consistent.

Edge cases to consider: an export where the dialog is cancelled still writes nothing, because the save branch is only entered after the dialog. An export that fails mid-way leaves a partial file, but the file is now closed and the user is told. With equal results for failures, a column holding mixed parseable and unparseable values sorts the unparseable ones wherever the sort leaves them. That is acceptable as long as it is consistent.

A test should try to export to a read-only or locked path and check that an error message appears and the file is not held open afterwards. It should also sort a column containing values that cannot be compared, check that no exception is raised, and check that comparing two such items in either order gives 0.